The portrait fixer code has picked up noisy spots: fully qualified type names where short ones would do, a throwaway array variable that exists only to be looped over, an explicit cast the compiler already performs, and a temporary kept only to be passed on once. This makes it harder to read and review. Please tidy these up without changing how portraits, frames or the probe captures behave.

In PortraitFixer, RestoreAll builds a named Slot array of main and hair just to iterate it, and I can loop over an inline array instead. In the box-resampling loop, Math.Max(lo, (float)k) carries a cast that does nothing: with lo a float and k an int, overload resolution already picks the float overload, so dropping the cast leaves the weight the same. FramePadding spells out UnityEngine.Vector4 three times. The short name is fine only if no other Vector4 is in scope, such as one from System.Numerics, so I still need to check this file's using directives before I shorten it. The padCache lookup and the returned values stay the same.

The helper class gets the same treatment. Its probe coroutine qualifies Path, Directory and File with System.IO at every call, and I'll shorten those, which needs a using System.IO in that file (I should confirm one is there or add it). The probe also stores Read(sprite) in a local only to pass it straight to SetPixels32, so I'll call it inline. None of this should change behaviour. The checks that matter are a clean compile with no ambiguous-type errors and probe output that still lands in the same directory under the same file names.